When a worker is already at the level limit and the player tries to raise their pay, the pop-up shows the raw key "worker_reach_maxlv" and not the translated message. Players should see the localized text, the same way other pop-ups show it.

WorkerDetail has two places that check workerData.worker_level against ConfigManager's "worker_level_limit". Both stop the raise and show a pop-up, but both pass the literal string "worker_reach_maxlv" to UIManager.Instance.PreparePopUpMessageItem. That method displays whatever text it gets, so the player sees the key itself. The fix is to wrap the key in LanguageManager.GetText at both call sites. AppearanceShopUI's "purchase_succeed" message is being changed the same way.

I could make PreparePopUpMessageItem look up keys itself. But other callers probably already pass translated text, and translating it a second time could break their messages, so I'll resolve the key at the call site instead. Both branches need the fix, because the single raise and the raise-all check each guard on their own. A test should raise a worker to the limit, try one more raise, and assert that the pop-up shows the English message and not the key, with the worker's level unchanged on the server.